The table existence check in the table helper never looks for the table. It runs an empty SQL statement, so the answer it gives is meaningless. It should actually ask SQLite whether a table with this name exists. Passing bind values to the SQLite helpers should also be less clumsy.

Right now `IsTableExists` calls `SQLiteUtil.IsExists` with `string.Empty`, so it asks nothing useful. I'll query `sqlite_master` for a row with type 'table' whose name equals `m_tableName`. The name goes in as a bound parameter so quoting stays correct. The helpers `Execute`, `IsExists` and `IsNotExists` take an optional `object[]` that defaults to null, so each call site has to wrap even a single value in an array. Making the parameter `params object[]` lets callers pass values inline. Existing calls that pass an array, or pass nothing, still compile.

One edge case: with no arguments, `params` yields an empty array rather than null. The inner `Execute(db, ...)` and the `IsExists` body probably need checking so an empty array behaves the same as null did. Also, a call passing a literal null will still send null through, not an array containing null. Tests should cover `IsTableExists` returning true after the table is created and false before it exists or after it is dropped. They should also run a parameterless `Execute` to confirm the empty-array path works.